When the SMS form is opened from the Texting menu without a player named, it should send one message to many players, namely the players in the database who opted in to texts. Today the form can only text a single cell number. The operator should see the list of recipients, be able to uncheck any of them, and then send the same text to each remaining one.

At the moment the send routine builds one post for SMScellOnly. It clears the shared myNameValueCollection, fills it from TB2 and the other fields, sends it, and disposes sGet inside a Using. No path lets the same message go to several numbers. When the form loads with no player, lblSMS reads "Bulk Texting". I'll use that label as the signal to show panFlyer and call TextList, which probably fills lstText with "Alias *Cell" entries for the opted-in players; I still need to check that routine. I do this after LoadingSMS is set to False, as the restore of the saved text option is.

For sending, I'd rather loop around the existing post than write a second send path. If panFlyer is visible, the loop runs over the checked items of lstText. Otherwise it runs over a single item built from SMScellOnly, so a single text goes through the same body. Each pass cuts the cell out after the last " *". It also restores TB2 from a Body string saved before the loop, because after a send TB2 holds the status text, not the message. The collection is already cleared on every post, so the fields don't leak from one post to the next. Tests should check that unchecked players get nothing and that every recipient receives the original message text.